Cancelling the file dialog in "Read File Excel 41A" or in the 44 loader should leave the session as it was. Today, cancelling still throws away the loaded workbook manager and resets the Verbose and b04PointSquare flags. Choosing a new file opens a fresh manager without closing the old one, and the sheet picker forms are never disposed. On top of that, the write button is labelled as another Excel reader instead of "Write GEO". The toolbar should say what each button does, and backing out of a dialog should change nothing.

Right now, ReadFile41A sets Verbose to false and assigns a new ExcellMgrRFI_41A to mgrExcel before the OpenFileDialog is even shown. ReadFile44 does the same with b04PointSquare and a new WorkbookImporter in mgr43. When the user cancels the dialog, the method returns early, but those fields have already been overwritten. The grid still shows the rows from the earlier load, yet the manager behind it is an empty instance and the flags no longer match what was read. The earlier manager is simply dropped. It is never closed, so whatever workbook or Excel resource it held stays open until something else cleans it up.

The fix is to move those resets to after the early return for a cancelled dialog, just before the status labels are updated with the chosen file name. At that point the user has committed to a new file, so I close the previous manager and then create the new one: CloseExcel for mgrExcel, CloseDocument for mgr43. These are the calls the form already uses on those managers. I guard each with a null check, because on the first load there is nothing to close. Another option would be to keep the reset up front and restore the old values when the dialog is cancelled. That needs extra bookkeeping and still creates a throwaway manager, so reordering is simpler and keeps the cancel path free of side effects.

The FormAskSheet instances in ReadFile41A, in the 42 reader and in ReadFile44 are created for one ShowDialog call and never disposed. A modal form shown this way is not disposed automatically when it closes. A using declaration takes care of that in all three places, whichever branch follows. The toolStripButtonWrite text currently reuses the "Read File Excel 43_ExpImpChiodiĹ" message. It should go through Dizionario.TrMsg("Write GEO") so the button describes the export it triggers. The dictionary probably needs a matching entry for other languages, and that still needs a look.

Some edge cases remain. When the user picks a file but then cancels the sheet picker, the new manager has already replaced the old one, so the old data is not restored. That path is unchanged here, and I am not treating it as settled behaviour. The 42 loader also needs a look, to check whether it resets mgr42 before its dialog in the same way.

The tests should load a workbook first and keep a reference to the loaded manager. They then invoke the loader with a null argument while a timer cancels the first non-main form it finds open. After that, mgrExcel and mgr43 must be the same instances as before, and Verbose and b04PointSquare must still be true after a successful load. A separate assertion should check that toolStripButtonWrite reads "Write GEO".